The Facebook mediation adapter builds a brand-new rewarded or interstitial unit every time a load is requested, even if an earlier unit is still loading. Because IsVideoReady starts a load whenever it returns false, polling before the first load callback keeps discarding the in-flight unit and creating another, so ads may never finish loading and requests are wasted. Repeated load requests during an in-flight load should reuse that pending unit. Separately, the interstitial show path reports an ad-watched event to AppsFlyer even when no interstitial was actually shown. It should only report real impressions.

Right now LoadRewardedVideo and LoadInterstitial each construct a fresh RewardedVideoAd or InterstitialAd and assign it over the existing field. The summary comments explain why: a unit can't be reused after it is shown, so every load starts from scratch. The trouble is that IsVideoReady, ShowRewarded and the close callback all route back into these load methods. The IsVideoReady comment even gives the example where asking for a rewarded placement before the first load callback returns false and creates a new rewarded unit. So a caller that polls readiness replaces the pending unit before it has a chance to report RewardedVideoAdDidLoad. The old unit's delegates may still fire, but the field now points at a different object, and the next poll throws that one away too.

My fix is a loading flag per ad type, isRewardedLoading and isSimpleLoading, next to the existing isRewardedLoaded and isSimpleLoaded. Each load method returns early when its flag is set. Otherwise it sets the flag and goes on building the unit. The DidLoad callback clears the flag alongside setting the loaded flag. The DidFailWithError callback also clears it, so a failed load still lets the next IsVideoReady start another one, which the existing comment in the fail handler promises.

I could instead have the load methods skip creating a unit when the field is non-null, or make them check isRewardedLoaded. Neither fits. The field is never cleared after a show, so a non-null check would block the required rebuild. The loaded flag is false both during a load and after a show, so it can't tell those two states apart. A dedicated loading flag captures exactly the "in flight" state.

There are edge cases to think about. If the SDK never calls either the load or the fail callback, the flag stays set and no further load happens. I'm accepting that because those two delegates are the only completion signals I have, but it's worth a look at whether any other path, such as the activity-destroyed callback, ought to reset it. A load finishing after a show call isn't affected, because the loaded flags are still what gate showing. I'll also update the summary on LoadRewardedVideo and the IsVideoReady doc comment, so they say an in-flight unit is kept rather than replaced.

In the interstitial show path, AppsFlyer.TrackAdWatched(AdsNetwork.facebook) currently sits outside the block that actually calls interstitialAd.Show(), so it fires whether or not anything was shown. I'll move it inside that block, after Show and the reset of isSimpleLoaded, so only real impressions get counted. The rewarded branch under the else needs checking to confirm it reports in the same way.

A test should call LoadRewardedVideo twice before any callback and assert that only one unit was created and its delegates are the live ones. It should then fire the fail callback and assert that a subsequent load builds a new unit, and fire the load callback and check that both flags end up consistent. The same goes for the interstitial path. One more test should show an interstitial while it isn't loaded and assert that TrackAdWatched is not called.